The Sequencer's record, play and playback code carries a lot of throwaway local variables. Each button sprite swap goes through a temporary UISprite. Each key tween goes through a temporary TweenPosition. The elapsed-time check in the playback loop takes five lines to compute one number. This makes a small, heavily used class harder to read and review than it should be. I'd like these spots tightened into direct expressions, consistent with the same cleanup in the touch handling and note-dropping scripts. Behaviour, logged output and sprite names must stay exactly as they are now.

Today the record toggle and the play toggle each fetch the button's UISprite into a local called sprite and then set spriteName on it. There are four copies of this, one per branch, switching between "record_button_lit"/"record_button" and "play_button_lit"/"play_button". Inside the foreach over tune, the update loop declares ticks and timeSoFar, captures System.DateTime.Now, copies its Ticks and subtracts playTime. When an event fires, it stores the key's child TweenPosition in thisTween before calling Play(true). None of these locals is used again, so they only add noise.

I'll collapse each case into a single expression, chaining GetComponentInChildren<UISprite>().spriteName and GetComponentInChildren<TweenPosition>().Play(true). timeSoFar becomes one declaration computed as System.DateTime.Now.Ticks minus playTime. I considered pulling the sprite swap into a small helper, since the pattern repeats four times. But the other scripts moving in step, touchManager and DKeyController, use the same inline style, so staying inline keeps the codebase uniform and avoids adding a name. timeSoFar stays a named local because the comparison against thisEvent.time and lastItemPlayed reads better with it.

Edge cases are mostly about not changing semantics. The chained calls still throw a NullReferenceException if a button or key has no UISprite or TweenPosition child, just as the locals did, so failure behaviour is unchanged. timeSoFar is still computed per event inside the loop, so Now is sampled on each iteration as before. I'm keeping the strictly-greater check against lastItemPlayed and its consequences untouched. Events with time 0, or a time equal to an earlier one, still never play, and this is outside the scope of a readability pass. The same cleanup lands in touchManager and DKeyController, the random snowflake index in DKey, and the Instantiate cast in DNoteFaller. No other callers depend on these locals, since they're method-scoped.

There's little to unit-test here. A check should confirm the record and play buttons still show the lit sprite while active and the plain one when idle. It should also confirm that recorded playback still plays each key's AudioSource and fires its tween in the same order, with the same "Playback:" log lines.